In the VMGold MI report data-access classes, the local variable strZHagents holds a comma-separated list of quoted VMPro agency codes. These codes are used to filter the LIC branch of each report query on P.AgencyCd or AgencyCd. The name does not say what the variable holds, so anyone reading or changing these queries has to work it out. Rename it in this report, and in its sibling report that builds the same list, to a name that says it carries LIC agency codes. Behaviour and generated SQL must stay exactly the same.

Today the method loops over dvAgency. For rows whose Application is "VMPro", it appends the quoted code from column 1, doubling any single quotes, to strZHagents. For every other row it appends an invariant-culture Int64 to vmgCondition. Trailing commas are then trimmed from both. Later, strZHagents drives three things. It adds " AND 1=0" to the VMGold part when only LIC agencies were picked. It adds the "AND P.AgencyCd in (...)" clause in the showLicData section. It also appears in the check that blocks LIC rows when only VMGold agencies were picked. The logic is fine. The name is the only problem: it is unclear, and it hides the fact that the list holds LIC agency codes.

I am choosing strLicAgCd. It follows the existing str prefix and matches the AgencyCd column it filters. It also pairs naturally with showLicData and sbLicSubJoin, which are already in the method. I could pull the agency-splitting loop into a shared helper, since the sibling report repeats it almost word for word. That would change structure and not just naming, though, so I am keeping this to a pure rename. The sibling report gets the same rename so the two stay consistent. Nearby, dvUtmGroup is also being renamed to dvGroup in other files, in the same spirit of tidying names.

The risk is a missed reference. A missed reference leaves a compile error, or worse, a leftover string that still compiles if a field with the old name exists somewhere. I will search each touched file for strZHagents after renaming. I will also check that the quote escaping, the TrimEnd calls and every "1=0" guard are unchanged. The empty-string comparisons need care: vmgCondition == "" && strLicAgCd != "", the reverse case, and in the sibling report the strLicAgCd == "" && vmgCondition == "" branch. Each must keep the same operator and operand order.

Tests should prove the generated SQL is byte-for-byte the same as before. They need to cover four agency selections: only VMPro, only VMGold, a mix of both, and none. Each should run with showLicData true and false and with date bounds set. One VMPro code containing an apostrophe should also be included to confirm the escaping still happens.